Several game modules keep their state after the game is torn down: reconnect handling, Xunfei voice, server version update checking, and error-log reporting. Stale data or behaviour from them can leak into the next session. Every module's singleton should be cleared on teardown, like the others.

The teardown routine in the WolfKill namespace calls Singleton<T>.Clear() for a long list of mods: audio, record, room, buff, the event mods, chat, restart, surrender and so on. Four mods are missing from that list: ReConnectMod, XunfeiMod, ServerVersionUpdateCheckMod and WK_ErrorLogMod. Because Clear is never called for them, their instances probably survive a game exit. The next session would then reuse old reconnect state, voice state, version-check flags or queued error logs. The fix is to add a Clear call for each one. I put each call near related entries, for example ReConnectMod next to the Agora, audio and record mods, and keep the short comments the list already uses.

I keep the explicit list instead of switching to some generic registry, because the routine is written that way and ordering may matter. I should still check whether any of these mods depends on another mod being cleared after it. A test should exit and re-enter a game and confirm each of the four singletons gives a fresh instance.